On page 15 the expense cell is locked on grid rows 0, 7 and 18: the two headings and the computed miscellaneous total. The lock goes by row position. It should follow the line's key instead, and the page should publish its list of non-typed lines the same way the other schedule pages now do, so shared code can find it.

Today SetEnableValues on page 15 disables column 2 when e.Row is 0, 7 or 18. That is correct only while the grid's rows line up one-to-one with the keys. The other pages now declare a Public Shared IntUntypedKeys list, and the base page's comments say it reads the page class's own shared list. Page 15 has its own grid and its own SetEnableValues, so it needs the same list to take part. I'll declare the keys 1, 8 and 23, which are rows 0, 7 and 18 today. Then I'll lock the cell when the key in column 0 of the bound row is in that list.

I read the key from DgPage15.DataSource as a DataTable, and I check e.Row against Rows.Count first. That way the new-row line at the bottom does not index past the table. CInt on a null key would throw, unlike the base class's Val, so whether the key column can ever be empty still needs a look. The code indexes dt.Rows directly, so whether the grid can be sorted away from table order also needs a look. A test should pin down three things. The keys 1, 8 and 23 are greyed in column 2. Their other columns and all other lines stay editable. Painting the trailing new row raises no error.